Opening an existing product in the products maintenance screen loses two things. First, a price that was set for a specific list without deriving from list 0 (for example, edited from Listas de precios) does not show as stored. Saving the product again after Modificar overwrites it. Second, a product that handles serial numbers does not show that when read, and the serial number capture stays off after Modificar, so saving can drop the setting. Reading a product and saving it unchanged must keep its prices and its serial number setting exactly as they were.

Right now MoverPdLyDescuentosACaptura passes the currency type to UcCapturarPrecios1 along with the list price and the discounts. The currency type is the combo position, clamped to at least 0, and it indexes the exchange rates. That routine runs on every Validated of txtPrecioDeLista and the discount boxes, and on cmbTipoDeMoneda.SelectionChangeCommitted. Setting TipoDeMoneda probably makes the capture control recalculate its lists. So whenever the routine runs after a product's prices are loaded, each list is probably rebuilt from the base instead of kept. That would explain why a stored price of 150 on a non-base list doesn't survive reading and saving.

I'll take the currency type out of MoverPdLyDescuentosACaptura. A new handler on cmbTipoDeMoneda.SelectedIndexChanged will pass it, and PrecioDeLista_Validated will stop listening to the combo. SelectedIndexChanged also fires when the combo is set in code. When a product is read, the combo is probably filled before its prices, so the recalculation happens first and the stored prices then load on top of it. I need to confirm that order in the loading code. A user picking a new currency still gets the recalculation. I could instead add a "loading" flag to skip the recalculation, but moving the trigger is simpler and puts it on the one event that means "the currency changed". If the combo has no selection, SelectedIndex is -1, and the Math.Max keeps that at 0 as before.

For serial numbers, the loading code also has to set chkManejaNumerosDeSerie from the "Maneja numeros de serie" column, because today it is never read. Even then, chkManejaNumerosDeSerie_CheckedChanged calls HabilitaCapturaNumerosDeSerie only when the checkbox is enabled. The box is probably disabled while the product is only being viewed. When Modificar enables it, Checked doesn't change, so the capture never turns on. Having the same handler also respond to EnabledChanged fixes that without a separate routine. It also refreshes the caption, which does no harm.

The tests should check two things. A product inserted with serial numbers on shows the "Maneja numeros de serie" caption when read. After Modificar, txtNumeroDeSerie is enabled, and saving keeps the flag true. For prices, a non-base list price changed directly in AVI010PLP to 150 must appear in fgListasDePrecios after reading the product, and must still be 150 after Modificar and Aceptar.